The edit dialogs show their warning when the pointer hovers over OK, but the warning is not a real guard. If a user presses OK with the keyboard, or clicks OK after seeing the warning, the family or member can be saved anyway, for example a family name in Latin letters or a member email like "a@b". Pressing OK must give the same warning and save nothing. Deleting members also needs to be honest. When the delete fails in the database, the user must be told it failed, must never see the "恭贺您" success message, and must still be able to close the dialog.

Right now the family and member dialogs probably check their fields only on hover over OK. That is the path `Ui.Hover` exercises, and the tests for it already expect messages such as "对不起，您输入的名称应该仅是中文字字符。" and "对不起，您所输入成员的邮件地址格式不正确。". The click handler probably does not run that same check before it writes. So keyboard activation, or a click after the warning, goes straight to the insert. I want one validation routine that both the hover and the press path call. OK should return early on failure, so nothing depends on the user having hovered first. This is better than disabling OK, which would hide the reason from keyboard users. The spouse and friend dialogs need the same treatment, since their missing "是否辞世" choice slips through the same way.

For member deletion, the data layer likely catches the exception and shows its success message regardless. The delete dialog then has nothing to react to. Delete failures should propagate out of the data classes as the exception itself. The dialog's worker then catches it and shows a message starting with "对不起，您删除成员的操作未能成功完成。". Either way it must re-enable `deleteMembersCloseBtn`. If the close button is only enabled on success, a failed run leaves the dialog stuck, and the test's `PumpUntil` on that button would hang.

One edge case matters. The failure test runs right after a successful delete in the same session, so `TestEnv.Messages` may already hold earlier messages. The failing run must not add any "恭贺您" message. I'll check whether the messages are reset by `Ui.Open` or accumulate across the test. If they accumulate, the earlier success message from the first delete would break the `DoesNotContain` assertion, and I'd need to clear the messages before the second open.

The tests should pin down several things. Pressing OK returns exactly the warning, and the row count stays at zero: no families, and no member with email 'a@b'. For a blocked delete, the failure message appears, no success message appears, the close button becomes enabled, and the new child `other` is still in welnotec_members.